When a request fails, the REST controllers send back the whole serialized exception, with class name, stack trace and inner details. Clients should get only a short JSON object that holds the error message. The status should stay 400 Bad Request, so callers can still show or log what went wrong.

Today every controller catch block builds a BadRequest response and passes the caught exception straight to JsonConvert.SerializeObject. The body therefore carries everything Json.NET pulls from the exception. For the GenericSql endpoint that includes a ClassName of System.Data.Odbc.OdbcException, and the current test even asserts on that field. That leaks internals to callers and ties the API contract to ODBC types. I'll serialize an anonymous object built from ex.Message in every catch block in each controller. That yields a single "Message" property and keeps the status code and content type as they are. I won't write a custom error type because the shape is this simple.

The test should check that the response object has exactly one property named Message. It should also check that the message mentions the bad column "nope", so the useful text is still there. It should no longer depend on the exception class.